Reviewing a generated video currently has only the classic review page, so editing the subtitle chunks in a fuller workspace is not possible. Add a Studio view at /Video/Studio/{id} that offers the same editor in a different layout. Both views should render the saved chunks inside the generate form and link to each other.

Today the assembly's compiled-view registry lists the Site views (Book, Download) and the shared _Layout, among others. No view under /Views/Video/ is in that list, so MVC view lookup cannot resolve Review or Studio. Each new compiled view needs its own RazorCompiledItem entry: Views_Video_Review and Views_Video_Studio as type "mvc.1.0.view", with paths /Views/Video/Review.cshtml and /Views/Video/Studio.cshtml. Without those entries the controller would probably fail at runtime when it tries to find the view.

Review and Studio are one editor in two layouts. I give them a shared abstract base, ReviewEditorPage, for the tag-helper fields, the injected properties, the form and the page script, so the Studio top bar holds its own attributes. Keeping two full copies would let them drift apart. The test should request both URLs and check that each has the reviewData JSON with the saved chunk text and timings, and that the form posts to /Video/ConfirmGenerate. It should find the chunkList, waveform, confirmGenerateBtn and ReviewChunksJson elements, plus renderCards(). It should also check that Review links to /Video/Studio/{id}.